The measurement chart code tracks whether any visible measurement point has data using a flag whose name says the opposite of what it means. It is called "no data present" (geenDataAanwezig), yet it is set to true when measurements are found, and the "no measurement available" label is shown when it stays false. Anyone reading it is misled, and it invites mistakes when the logic is touched. The flag should be named for what it holds, with behaviour unchanged.

Right now the chart-building routine starts with geenDataAanwezig set to false. It loops over the visible Meetpunten and their segments, and sets the flag to true the moment a segment's point has a non-empty Meetwaarden collection. After the layout, if the flag is still false, it creates GeenMetingLabel with the text "geen meting beschikbaar, importeer een meting". So the logic is correct, but the name is inverted: "geen data aanwezig" being true actually means data is present. The comment next to the assignment already describes it correctly, setting it true when a point has measurements, which shows that only the name is wrong.

I considered two fixes. One is to keep the name and flip every use, so it starts true, is set false when data is found, and the label shows when it is true. That changes three spots in the logic and could introduce a real bug. The simpler option is to rename the flag to dataAanwezig and leave the values and the negated check exactly as they are. Then the declaration, the assignment and `if(!dataAanwezig)` all read naturally. The variable is local, so nothing outside the method depends on it, though other changes in the project still need a look. Since behaviour is unchanged, a test only needs to confirm two things: the label appears when no visible point has measurements, and it does not appear when at least one does.